The account-configuration and decrypted-changed-item types used by the synchronizer have moved. They now live in the RenriVel.Protocols.DravaNor namespace and carry DravaNor names. The synchronizer partials still import RenriVel.Protocols.EmSync and refer to EmSyncAccountConfiguration and EmSyncDecryptedChangedItem, so they no longer build against the renamed protocol layer. Point the synchronizer at the renamed types without changing behaviour. The settings update, the received-message check and the sync-account guards should act as they do today.

In this partial, two places guard on the sync account's configuration type: the try block near the top and CheckOnReceivedMessage. Both use an `is not { Configuration: EmSyncAccountConfiguration emSyncConfiguration }` pattern and return early when it fails. UpdateSettingsCore takes a List<EmSyncDecryptedChangedItem> and builds a list of (Item, Payload) tuples over the same type. All of these names resolve through `using RenriVel.Protocols.EmSync`. The protocol types now sit in RenriVel.Protocols.DravaNor as DravaNorAccountConfiguration and DravaNorDecryptedChangedItem, so these references break.

I'll do a straight rename. I swap the using directive and replace each type reference, and keep the local variable name emSyncConfiguration and the surrounding logic as they are. I could add a type alias or leave a shim in the old namespace, but the other synchronizer partials are being updated the same way, so a direct rename keeps things consistent. The synchronizer's own names, such as EmSyncSynchronizer, IEmSyncSynchronizer and EmSyncSettingsUpdateResult, stay as they are. One other partial still imports RenriVel.Protocols.EmSync.Data, so that sub-namespace probably stays.

The type checks have to stay exact. Each pattern match and `is` test must go to the new configuration type, or the guards that stop a remote payload from importing or deleting the sync account would silently stop matching. The other partials handle the accounts core, pending decisions and collection-change handling. Their references to EmSyncAccountConfiguration and EmSyncDecryptedChangedItem need the same swap, and any remaining references elsewhere still need a look. Tests should confirm that the early return still happens when the configuration is of another type. They should also confirm that settings items still pass through UpdateSettingsCore unchanged, and that importing an account of the sync configuration type is still refused.